The code that splits the top navigation items into a visible row and a "more" overflow group is hard to follow because its local names don't match what they hold. The visible list is just called `array` and the overflow list `arrayMore`. A flag that checks whether a link is the page the user is on now is named as if it were about legacy items. Other names are similarly muddled. I want the names to say what each value means, so the logic for keeping the current or last-visited item visible can be read and reviewed with confidence. Menu behaviour must not change.

Today the method works out how many top items fit (`fitsLength`). If the non-separator items outnumber that, it copies items into a list named `array` until `fitsLength` non-separator slots are used. Separators are counted in along the way through `separatorsNumber`. The rest go into `arrayMore`. While filling `arrayMore`, each `NavMenuLink` is checked for two things: whether its `HrefLink` equals the base-relative current URI, and whether it equals the base-relative `lastUri`. If either holds and `array` is not empty, the last visible item may be swapped out for this one. That only happens when the last visible item is itself a link that is not the current page. `lastUri` is updated to the current URI unless the match came from the last-visited check. Finally an overflow `NavMenuGroup` is appended, and the visible list is turned into the `topMenuItems` dictionary keyed by `SnakeIndex`.

The problem is readability, not function. `isLegacyMenuItem` actually means "this link is the current page", and nothing about it is legacy. `isLastMenuItem` sounds like "the final item in the list" but means "the last visited page". `previousLastUriArrayMoreItem` names the last item of the visible list, not anything in the more list. `array` and `arrayMore` say nothing about their roles. Anyone reading the swap logic has to decode these before they can judge whether it is right. That matters here, because the swap moves items between two lists and updates `lastUri` depending on which flag fired.

I'll rename the locals to describe their content: `visibleItems`, `moreItems`, `isCurrentMenuItem`, `isLastVisitedMenuItem` and `lastVisibleItem`. I'll leave the `previousLink` pattern variable alone. It is the last visible item viewed as a link, and "previous" still fits it reasonably well. I'm deliberately not restructuring anything, for example pulling the swap into a helper or recomputing `ToBaseRelativePath(navigationManager.Uri)` once. Those would mix a behavioural risk into what should be a zero-risk clarity change. They can come later, once the names make the intent obvious.

Every condition must stay exactly as it is. That includes the `fitsLength + separatorsNumber` loop bound, the `visibleItems.Count > 0` guard, and the check that the displaced item's `HrefLink` differs from the current URI. The order of operations must also stay the same: insert at index 0 of the more list, remove from visible, add the matched item, remove it from more. The `!isLastVisitedMenuItem` branch that writes `lastUri` keeps its existing comment about bootstrapping. Its meaning is unchanged; the new flag name just makes it read correctly. The non-overflow branch still uses `AddRange`, and the `SnakeIndex` key numbering still runs from the visible items into the bottom items.

All renamed identifiers are method locals, so nothing outside this method should need to change. I'll still search the project for any of the old names in comments or logs to be sure. The "Array that contains more group items" comment can stay as it is; it still describes the list accurately enough.

Any test here should pin down behaviour, not names. With more items than fit, the visible list should hold `fitsLength` non-separator items plus the overflow group. When the current page's link lands in overflow, it should be swapped into the last visible slot and `lastUri` updated. When the last-visited link lands in overflow, it should be swapped without touching `lastUri`. When the last visible item is the current page, no swap should happen. And when everything fits, no overflow group should appear. These results should be identical before and after the rename.